In the astro map control, picking a new position that falls in a zone with a different row and column does not stick. The position the user chose is replaced by one taken from the localization, because the zone is updated one coordinate at a time and the control reacts to the half-updated state. Picking a point should move the localization to the right zone in one step and keep the exact chosen position.

When the position changes, the control computes the zone column and row and writes them to `localization.Longitude` and then `localization.Latitude` in two separate assignments. `localization_Changed` recomputes the same column and row from `gpsPosition`. If they differ from what the localization holds, it overwrites `gpsPosition` with `localization.GPSPosition`. Each setter probably raises Changed on its own. After only the longitude is written, the handler sees the old latitude, decides the localization moved on its own, and throws away the user's position. That fits the symptom of the point jumping only when both row and column change.

The localization already seems to support batching through `WELTERIX.Interfaces.ISupportValueModyfication`. I'll cast to it, since it is probably implemented explicitly. I'll wrap both assignments in `BeginModyfication` / `EndModyfication(true)`, so the handler should run only once, after both values are in place. Reordering the two assignments would only move the bug to the other axis. While I'm here, I'll move the floor-and-scale formula, now copied in both places, into private `ZoneLongitude` and `ZoneLatitude` properties. That way the setter and the check cannot drift apart. Row 0 stays the northern edge, as before.

Edge cases: the early return when `localization` is null stays. Positions on a zone boundary still go through the same `Math.Floor` maths, so nothing changes there. A test should set a position whose zone differs in both row and column. It should then check three things: that the localization ends on that zone, that `gpsPosition` is still the exact value set, and, if it can be observed, that only one Changed notification fires.